The After Effects plugin misbehaves on a machine where After Effects isn't installed, or where its preset folders are missing. Loading presets fails because the application and user folders can't be found. When the plugin unloads, the connection timer also starts running again after shutdown. The plugin should load without presets when those folders are absent, logging a note rather than failing, and unloading should leave nothing running.

Preset loading currently calls AddPresets twice in a row. The first call's path comes from AfterEffectsHelpers.GetApplicationRootDirectory and the second's from GetUserDirectory. Without an installed application these helpers probably throw. Then the whole refresh aborts before the sort step. I'll wrap both calls in a try/catch that emits Tracer.Warning, since a missing install is an expected state and not a crash. Inside AddPresets, a DirectoryInfo for a nonexistent path throws from GetDirectories. So I'll check directory.Exists first, trace it, and return. That handles the case where the install exists but the Presets or User Presets folder doesn't. I'd rather check existence than catch DirectoryNotFoundException, because it's clearer and lets the other root still load. _applyPresetPrefixes is cleared before the try, so a failed lookup leaves it empty instead of stale.

For Unload, the order matters. Disconnect raises the Disconnected handler, and per the comment I'm adding, that handler restarts _connectionTimer. Stopping the timer first and then disconnecting leaves it running after unload. I'll swap the two so the timer is stopped last. Tests should cover three things: refreshing presets when the helpers throw leaves an empty, sorted list without an exception; a missing folder is skipped; and after Unload the timer isn't enabled.